The application log category names no longer match the areas users recognise. Port forwarding and SSH activity are filed under the vague names "PortForwards" and "Terminals". The placeholder is called "Unspecified", and internal log housekeeping has its own buckets. The categories should be renamed to clear user-facing areas so the log viewer's category filter reads naturally and groups related events together.

The sink maps a log event's source to a category by matching it against the CategoryKeywords table. Sources containing Tunnel, PortForward or TcpRelay go to PortForwards. Ssh, Terminal, Pty, Snippet, HostKey and KnownHosts all go to Terminals, even though host key checks and snippets are not really terminal concerns. I am reshaping the ApplicationLogCategory enum. PortForwards becomes PortForwarding and Terminals becomes Ssh. Unspecified becomes Unknown. The Logs and Operation members go away, and the app's own export and dropped-entry notices are recorded under System. In this file that means pointing the keyword tuples at the new members. The keyword strings and their order stay as they are, so matching precedence does not change. An SshTunnel source still lands in PortForwarding, because Tunnel comes first in the table.

Other places need updating too. The view model's filter has to exclude Unknown instead of Unspecified. The entry factory's parameter names are changing in the same pass. ApplicationLogText.CategoryOf probably needs labels for the renamed members. Stored entries that carry the old names probably need a look as well. A test should pin down that each keyword resolves to the renamed category and that Tunnel still wins over Ssh.